In the contour settings dialog, pressing OK with an empty or non-numeric value in line width, step, offset, or (when automatic levels are off) maximum or minimum makes the dialog throw a parse exception instead of handling it. The dialog should not crash. When any of these values cannot be read as a number, OK should leave the contour settings exactly as they were and keep the dialog open so the user can fix the field. Valid input should behave exactly as it does today.

Right now GetValue copies the colours and check-box states into ctInfo. It then calls double.Parse directly on txtLineWidth, txtMaximum, txtMinimum, txtStep and the trimmed txtOffset text. Any bad text throws partway through. By then ctInfo has already been partly updated: the colours, m_bAutoLevel and m_bApplyDomain are written before the first parse. So even if something caught the exception, the settings object would be left half-changed. cmdOK_Click ignores the bool that GetValue returns and always sets DialogResult.OK and closes.

My plan is to parse every numeric field up front with double.TryParse into locals, before anything is written to ctInfo. If any parse fails I return false and leave ctInfo untouched. Only after all the parses succeed do I do the assignments, using the locals. This keeps the update all-or-nothing. Wrapping the existing body in a try/catch would be simpler, but it would not undo the assignments already made. Validating first is the cleaner option. GetValue already returns bool, so reporting failure through that return value fits without changing its signature.

Maximum and minimum matter only when ckAutoLevelSet is unchecked. When automatic levels are on, those fields are ignored: the existing branch sets the inverted range (maximum to double.MinValue, minimum to double.MaxValue). So I only TryParse them when the box is unchecked, and a blank maximum should not block OK in auto mode. The locals still need definite assignment, so I initialise rMaximum and rMinimum to those same sentinel values. The offset keeps its Trim() and its truncation toward zero through the int cast. The other fields keep their untrimmed parse as before, and TryParse uses the same current culture as Parse did.

cmdOK_Click must return early when GetValue fails, so the dialog stays open without setting DialogResult. I'm not adding a message to the user here. Tests should check that a non-numeric step or an empty line width leaves every ctInfo field unchanged and keeps the dialog open. They should also check that a blank maximum with auto levels checked still succeeds, and that an offset of "2.9" still stores 2.